The inventory over/short report reads the Filter and Sort codes from its report entry but turns them into the generic truck-level filters (AllWithLevels, AllWithOS, AllWithExpectedLevels) and sorts (Expected, PackName). The entry's codes actually mean something else. Filter 0 to 2 mean transferred, returned and overage, and anything else means not returned. Sort 0 to 3 mean status, category, item code and item name. The code even contradicts its own comment about using the Returned filter on the default path. The report should request exactly what the entry asks for, so the printed list matches what the user chose.

Today the filter switch sends 0 to AllWithLevels, 1 to AllWithOS, 2 to AllWithExpectedLevels, and anything else back to AllWithLevels. The sort switch sends 0 to ItemRecName, 1 to Category, 2 to Expected, 3 to PackName, and anything else to None. When the sort comes out None, the code calls SpoolInventoryOverShortByCategory with AllWithOS and Category. The comment above that call says this path uses the Returned filter and Category sort and ignores the entry's Filter. The by-category helper further down also asks GetLevels for AllWithExpectedLevels sorted by Category. The values these switches produce are simply not the ones the report entry defines.

I want each entry code to land on a value named after its meaning. Filter 0, 1 and 2 become Transferred, Returned and Overage, and the default becomes NotReturned. Sort 0 to 3 become Status, Category, ItemCode and ItemRecName, and None stays the default. The None path keeps Category but switches its filter to Returned, so the code finally agrees with its comment. The helper's GetLevels call moves to Overage with Category. I could squeeze these meanings onto the existing level filters, but AllWithOS and Expected don't express "transferred" or "status". So I'm adding the report's own values to the eFilter and eSort enums, appended at the end so existing members keep their numbers. The stock-up report is doing the same kind of remapping next to this.

GetLevels has no case yet for the new values. Until it does, the filters pass items like AllWithLevels and the sorts leave the list unsorted, so GetLevels still needs a look before the printed lists really narrow and order. The None branch still ignores re.Filter, and out-of-range Sort values still fall to that branch. A test should pin the mapping for each Filter and Sort code, including the defaults, and check that a None sort routes to the by-category spool with Returned and Category.